Several identifiers across the codebase carry spelling mistakes. In the movement code the local that tracks a pushable box is spelled `currentPushalbe`. Other classes have similar typos. These names make the code harder to read and search. They should be spelled correctly, and behavior should stay exactly the same.

In the ground-check routine of `Move`, a local `currentPushalbe` holds the `PushableCube` found under the forward raycast hit. That value drives the step-up logic. It also drives the hack that keeps `destinationPos.y` at the current height when the box is not being walked on. The misspelling does nothing functionally, but anyone grepping for "Pushable" misses it. I'll rename it to `currentPushable` at its declaration, its assignment from `GetComponent<PushableCube>()`, and both null checks. It is a method-local variable, so no other code can reference it and the rename cannot break callers.

The same cleanup applies elsewhere. In `PlanetGroup` the parameter `responce` becomes `response`. In `Boss`, `secondClosesIndex` becomes `secondClosestIndex`. In `Login`, the handler `OnSatusText` becomes `OnStatusText`, and its subscribe and unsubscribe lines on `Auth.instance.responseText` change with it. That handler is the one case worth checking: the method is private, but it could be wired up by name in a scene or through a message call, so I should search assets before relying on the compiler alone. No new tests are needed. A clean compile plus the existing box-walking behavior confirms nothing changed.